When a customer asks for a second copy of the receipt after a payment has already gone through, a printing failure on that copy currently escapes to the caller as an exception, even though the transaction itself succeeded. Instead, a failed second-copy print should be logged and reported to the operator with a clear message, so the completed payment flow isn't disrupted.

Today, in both second-receipt branches of this file, the call to IxveliaRetail_Application.Receipt_PreviewOrPrint sits outside any retry loop or handler. It runs once the operator confirms the extra copy, after the payment has committed. If the printer fails there, the exception goes straight up to the caller, and the caller probably treats it as a failed operation, although the money has already moved. The first receipt is handled elsewhere. This copy has nothing around it.

I don't want to add a retry loop for an optional copy. I'll wrap each call in a try/catch and report the exception with MessageBoxEx.ShowAndLogError, using a Greek message about a problem printing the second receipt. That way the failure is logged and shown, and execution carries on. The existing comment in the first branch says the error propagates, so I'll rewrite it. The same pattern applies to the sibling receipt flows, including Cash2Code, Stoiximan, Funanga, ParkPal, ParkDralalor and Ticket365, so I'll change them consistently. A test should make Receipt_PreviewOrPrint throw for a SecondReceipt and check that no exception reaches the caller and that the error is logged.